The chat window has no way to close it and go back to the main city. Players need a close control in the chat UI that dismisses the chat window and returns them to whatever map view they were on before, so they are not stuck in chat.

IcChatUIManager wires up its channel buttons (guild, team, whisper) through Bind in its setup code. Nothing in it dismisses the chat window itself. I plan to add a serialized GameObject for a close button next to the others, so it can be assigned in the inspector. I will bind it with the same Bind helper the channel buttons use, rather than attaching a separate listener, so it follows their pattern. The handler asks IcCommonUIManager.Instance to DeleteWindow("citychat"). It then calls SetWindow with GetMapType() and true, which should bring back the map window the player came from instead of a hard-coded main city window.

The order probably matters: delete chat first, then restore the map view. I still need to check that "citychat" is the name the chat window was registered under. I also need to check what Bind does when the field is not assigned on some prefab. The guild member panel is also changing now to refresh its list on every open, but that is separate work. A test should click close and confirm the chat window is gone and the previous map window is active again.